In the indexed "contains" query, several local variables and parameters have names that don't say what they hold. The fetched collection is called `newC`. The bound-query visitor takes a parameter called `greaterMatcher`, even though it handles both upper and lower bounds. The range visitor's parameter is `betweenMatcher`. The bound value and the comparison result are `c` and `res`. These names make the merge logic harder to read and review. The same naming cleanup is going on across the library. Behaviour must stay exactly as it is; only readability should improve.

`CreateIndexQuery` fetches the collection from `ValueSource` on every call. It rebuilds `cachedQuery` through `GetScanner().FindKeys` only when there is no cached query yet, or when a different collection object comes back. That check is by reference against `lastCollection`. The fetched value sits in a local called `newC`. The name suggests "new collection", but the value may well be the same object as last time. I'll call it `collection`. That matches `lastCollection` and reads naturally in the reference comparison.

`Visit(BoundQuery<T, TKey>)` takes a parameter named `greaterMatcher`. The method then branches on `UpperBound` and on `Inclusive`, so the bound may be an upper or a lower one, and the name is simply wrong for half the cases. `Visit(RangeQuery<T, TKey>)` names its argument `betweenMatcher`. The `Visit(...)` signature just above calls its argument `other`, and `return other.Visit(this)` sits right there. Naming both visitor parameters `other` keeps this double-dispatch pair consistent. A descriptive name like `boundQuery` was an option, but the type already says what it is, and `other` mirrors the calling side.

Inside the bound visitor, `c` holds the bound value and `res` holds the result of `PlanLambda(key, c)`. The existing comment explains that a positive result means the key is greater than the bound. With the names `bound` and `comparison`, the four threshold tests read directly. Under an inclusive upper bound a key counts as outside the new range when `comparison >= 0`, and under an exclusive one when `comparison > 0`. Under an inclusive lower bound the test is `<= 0`, and under an exclusive one `< 0`.

The locals `lower`, `upper`, `lowerBound`, `upperBound` and `keysNotInNew` are already meaningful, so I'll leave them alone. In the range visitor, `lowerBound` and `upperBound` sit next to `other.LowerBound`, which could confuse a reader. They are plain ints, though, and the comment explains them, so I won't widen the scope.

The main risk is a missed reference that would change behaviour silently. One example is the early return when `keysNotInNew` is empty: it still has to return the bound or range query's own enumerator. Another is the `Sequence.Concat` call: it must still feed the right query into `MergeOrder` and pass the same object's enumerator as the second sequence. The argument order and comparison operators must not shift. Renaming a parameter in an override doesn't affect callers unless they use named arguments. The base declarations in `KeyedQueryBase` may use different names, which is legal in C#, but it's worth a look for consistency. The parallel renames in the tree nodes, view bases, change tracker and index collection follow the same idea and carry no logic changes.

No new behaviour means no new tests, but existing coverage should pin down the unchanged behaviour. A contains query merged with an upper bound and with a lower bound, in both inclusive and exclusive forms, should return the listed keys that fall outside the bound plus the bound's own results. A key equal to the bound is the interesting boundary. For the range merge, keys at either end need checking under each inclusivity flag. Calling `CreateIndexQuery` twice with the same collection object should reuse the cached lookup, and handing back a different object should rebuild it.